Several local variables in the keyframe animation module have unclear or misspelled names. The pattern-matched template is called `klwdt`, which says nothing about what it is, and a boolean is spelled `exclued`. Engine and flight-computer code has similar terse names. These make the code harder to read and search. I want them given clear, correctly spelled names, with behaviour left exactly as it is.

In the component loop, each entry of `template.Components` is pattern-matched against `Template` and bound to `klwdt`. That name is then used for the module id, `KeyframeAnimationTemplate.GetInstance()`, `ShowDeployRetract` and the `SolarTracking` check. Its meaning is unclear, so I'll rename it `typedTemplate`, which states what it holds: the same template, now with its concrete type. Further down, in the sub-part loop, `exclued` is a typo for `excluded`. It feeds `applySupplemental`, so I'll fix the spelling in both places. Each rename is purely local. No field, serialized name or public member changes, so saved data and callers are unaffected.

The same cleanup belongs in the related files. In the engine controller, `comby` becomes `combustor` in both the save path and the load path. In the flight computer, the gains tuple `kaa` from `GenerateSingleAxisTvcTrackGains` becomes `gains`. There is one edge to check: a new name must not shadow or clash with another local in the same scope. I'll confirm that `typedTemplate`, `excluded`, `combustor` and `gains` are not already declared nearby. The compiler will catch any clash or missed use. No new test is needed, since behaviour is identical. The existing tests for solar-tracking exclusion and flow-rule persistence should keep passing unchanged.